The POS form now gets its sale and line editor from the WPF container, and its new imports make the short names `Customers` and `Accounts` ambiguous or point them elsewhere. Choosing a customer and moving the cashback balance must keep calling the same IXTETOR lookups, and the form must still build.

When the customer dialog returns OK, the form sets `_posOrder.Customer` from the short name `Customers.Customer`. The cashback transfer reads its balance from `Accounts.Balance`. Both short names rely on whatever namespaces the partial class can see. Another part of `MainPOSForm` now imports `Pelviria.Pro.WPF.Views.ViewFactory` and `Unity`, and those names probably no longer resolve cleanly. The same clash is being fixed for `ModifierKeys` in the key-translation code.

Adding an import alias would hide the problem for this file only and could mislead the other partial files. So I qualify both calls in full, as `IXTETOR.Customers.Customer` and `IXTETOR.Payments.Accounts.Balance`. The new constructor and order-loading code already spell out `IXTETOR.` the same way. Behaviour stays the same: the same customer id and cashback account id are passed with `Nothing` as the second argument. I still need to check the rest of the form for other unqualified IXTETOR names. A test should confirm that choosing a customer sets it on the order. It should also confirm that the cashback balance, including a zero balance, is read from the configured account.